On Mono, after the admin tool saves a new configuration-database connection string to its .config, later reads still return the old connection string until the process restarts. The snap-in then keeps logging on to the previous database and shows the old site state. Saving a new connection string should take effect straight away, on Mono as it already does on .NET.

Right now the save path opens the configuration file, sets the connection string, saves with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection("connectionStrings"). On .NET that makes the next read go back to the file. Mono's configuration system seems to keep the Configuration object it loaded first and ignore RefreshSection, so later reads still see the old connection string. I can't fix this through the public API, because there is no public call that throws away the cached configuration. So right after RefreshSection I'll use reflection to reach ConfigurationManager's static configSystem field and set its "cfg" field to null. I only do that when the field exists and its type is Configuration. I'm leaving RefreshSection in place for .NET.

The reflection is defensive at each step. On .NET, or on a Mono whose internals have changed, one of the lookups comes back null, and the code quietly does nothing instead of throwing. Alongside this, the snap-in's root node needs to refresh its list after logging on again, and the root view needs to show the status again when that happens. A test should save a new connection string and check that the next configuration read returns it without a restart.